The settings and upload-picture code in this form leaks GDI resources. The font dialog is never freed after use. Clearing or replacing the upload picture drops the old image without releasing it, which probably keeps its file locked and wastes memory. These should be released promptly.

Right now the font handler creates a FontDialog, copies the chosen family name and size into settingData, and then lets the dialog go without disposing it. The picture code has a similar gap. On double-click, uploadPicture_DoubleClick sets uploadPicture.Image to null. On a file drop, the new Image.FromFile result is simply assigned. In both cases the old Image is orphaned. An image made by Image.FromFile keeps its source file open until disposal, so a dropped file probably stays locked until the finalizer runs.

I'll call fd.Dispose() once the values are copied out. I could use a using block, but an explicit call after the existing if is the smaller edit. For the picture, I dispose the current Image, after a null check, before it is replaced or cleared. In the drop path the new image is loaded first and the old one is disposed only after that, so a load that throws leaves the displayed picture alone. A test should drop a file twice and then double-click, and check that the source file can be deleted. It should also double-click with no image set and see no exception.